The DateTime extension helpers TruncateSeconds, TruncateMilliseconds and AlterTime return values whose Kind is always Unspecified. A UTC or Local input loses its Kind, so later time-zone conversions can treat it wrongly. The returned value should keep the input's Kind.

Right now TruncateSeconds, TruncateMilliseconds and AlterTime each build a new DateTime from the year, month, day and time parts. They use the constructor overload that has no DateTimeKind, so the result is always Unspecified. The input's Kind is thrown away. A UTC timestamp that goes through TruncateSeconds comes back looking like local wall-clock time. Code that converts it, such as the Czech time-zone helpers, can then shift it by the wrong offset.

The smallest fix is to pass date.Kind to the seven-argument constructor in all three methods. I could instead subtract ticks (for example, date.AddTicks(-(date.Ticks % TimeSpan.TicksPerMinute))), which keeps the Kind automatically. But AlterTime replaces components rather than truncating, so using the constructor everywhere keeps the three methods consistent.

Tests should check that a Utc, a Local and an Unspecified input each come out with the same Kind and the correctly truncated or altered components. IsToday and similar helpers below these methods probably still need a look for the same problem.